The client networking code leaks and crashes in a few places. A social-network connect response that reports success but carries no login details throws a null reference. The web POST helper never releases its request object. Switching to the game server leaves the old socket open. All three should be cleaned up so the client stays stable over long sessions.

In the UserSNConnectRequest handler, the code checks only connectResponse.success before reading connectResponse.loginResponse.userId. If the server ever returns success with no login payload, that dereference throws inside the callback, and userId and PlayerPrefs are never updated. I'll also require loginResponse to be non-null so that case drops into whatever the existing failure path does. That path still needs a look, because it now covers this new case as well. In the POST coroutine, the WWW created with form.data is never disposed. I'll wrap it in a using block around the yield and both callback branches. That way the native resources are freed once the coroutine finishes, though not when it is stopped, since Unity does not dispose the iterator.

When the lobby hands back gameServerIp and gameServerPort, cs is replaced with a new ClientSocket without the old one being closed. Its connection and any receive thread probably linger. I'll call cs.Disconnect() before reassigning. I should confirm that Disconnect doesn't fire onSessionExpired, or that doing so is harmless here. A test should feed a success response with a null loginResponse and check that nothing throws and no user id is stored. Another should switch servers and check that the first socket ends up closed.